In the Events form, moving an action up in the action sequence list removes the wrong entry, so the sequence ends up corrupted. Parsing hex byte text also breaks once the text is used up, or when it is empty. Both should just work.

When an action is moved up, the handler first inserts a copy of the selected item at aux. The comment then describes the list as B,A,B,C, with the original item now at index 2. After that it removes the entry at lbActionsSequence.SelectedIndex. The ListBox does not reliably move its selection to the shifted original, so that index can point at a neighbour, which is then dropped. The comment's example probably has aux one below the old selection, which puts the original at aux + 2. I will remove at aux + 2 directly and stop reading the selection in the middle of the edit. Afterwards SelectedIndex is set to aux, as it is now.

In the hex parser, the loop runs only while txt IsNot Nothing. Once the text is used up, txt is probably an empty string rather than Nothing, and the loop does not handle that case cleanly. The same applies to the aux check before ReDim. VB's txt <> "" is false for both Nothing and an empty string, so I use that form in both places. Tests should pin down three things. Moving a middle action up must give the swapped order with that action selected. "1,ABC" must yield the bytes 01 0A BC. Empty input must return promptly without producing bytes.